The auto-seismic load pattern classes for AS 1170.2 2007, NZS 1170 2004 and UBC 97 report their result the wrong way round. The program's API returns 0 on success and a nonzero value on failure, but these initialize methods currently return true when the call fails and false when it succeeds. Callers that check the boolean to decide whether a seismic pattern was set up therefore treat good setups as failures and miss real errors. These methods should return true exactly when the program accepts the settings, and the explanatory comment should say so.

In each of the three classes, initialize calls the base initialize and then passes the fields to the matching AutoSeismic setter: SetAS11702007, SetNZS11702004_1 or SetUBC97. It wraps the integer result in Convert.ToBoolean. That conversion maps 0 to false and any nonzero value to true. The program returns 0 on success, so the method returns false when the call succeeds and true when it fails. The comment in the AS 1170 class even states this, saying the method "returns true only when the call fails." That is the wrong contract for an initializer whose boolean is probably read as "did it work." I still need to check the callers to be sure.

The cause is the inverted mapping, not anything about the arguments. The enum shifts, the direction flag, the length-factor scaling of mTopZ and mBottomZ, and the fixed trailing false and 0 for NZS all stay as they are. I only change how the return code is read.

I could negate the conversion with !Convert.ToBoolean(...). Instead I compare the result directly with 0, because that says exactly what the API documents. It also avoids Convert.ToBoolean, which hides the meaning. Either form treats every nonzero code as failure, so nothing depends on which nonzero value comes back. I apply the same fix to all three classes so they agree. The AS 1170 comment changes to say the method returns true only when the call succeeds. Other auto-seismic or load classes in the file that are not covered by these three edits may use the same Convert.ToBoolean pattern. They still need a look so the whole family follows one convention.

Callers matter more than the edit itself. Any code that already worked around the inverted value, for example by treating false as success or by ignoring the result, will now behave differently. I need to look at where these initialize methods are called and make sure each one reads true as success. I also need to check whether any caller negates the result.

A test should use a fake or stubbed SAP model whose AutoSeismic setters return a chosen code. Returning 0 should make initialize return true, and returning a nonzero value such as 1 should make it return false, for each of the three classes. It is also worth asserting that the scaled heights and the one-based enum codes reach the setter unchanged, so the fix stays limited to the return value.